The test base class `Play` works out a cell's sprite name with its own copy of the logic that `Host` already has privately. The two can drift apart, and tests and the host's printout might then report different names for the same cell. Test reads of a cell's picture should go through the same source as `Host`.

Right now `Play.Sprite(row, column)` takes `Host.Cell(row, column)`, reads the `SpriteRenderer`'s sprite name and falls back to "." when there is no sprite. `Host` has a private `SpriteName(GameObject)` with exactly the same expression, which it probably uses when printing the grid in `Show`. Two copies of one rule is the whole problem. If someone changes the fallback or how names are read in one place, tests would assert against something different from what the host prints.

I'd rather make `Host.SpriteName` public and have `Play.Sprite` call it with `Host.Cell(row, column)` than keep a second copy or pull the helper out into a new class. `Host` already owns cell lookup, so it's the natural place for this too. Behaviour stays the same, including the "." for a null sprite. Existing tests that compare sprite names should pass unchanged, and I only need to confirm nothing else relies on `SpriteName` staying private.